The location preview on the campaign map layers its background, map thumbnail, stage and state icons, ambush readout and labels from one depth value shared by every window, not from the depth of the window that owns the preview. This probably keeps a preview from staying correctly ordered when another window sits above or below it. Each preview should take its base depth from its own window, with the internal layering unchanged: background lowest, then map thumbnail, icons, and text on top. The other windows should follow the same rule.

Today `WindowLocationPreview` builds every depth in its draw routine from `Window.z`, adding a small per-element offset. The background panel is at +0.000001, the map thumbnail at +0.0000015, the stage icon and ambush icon at +0.000002, the state icon and stage name at +0.000003, and the ambush percentage and "Lv" text at +0.000008. Because it names `Window.z` explicitly, the base is whatever the `Window` class holds, and every window doing the same gets the same base.

The fix I want is for the preview to draw relative to its own depth. The class already derives from `Window`, so writing plain `z` resolves through inheritance to that member. If `z` becomes a per-window value, the unqualified name picks up that window's value with no further work. `this.z` would only compile once `z` is an instance member, but plain `z` matches how the other window classes are written, and as a static member it would still read the same value. I also reword the comment so it says the layers are relative to `z` and does not point at `Window.z`.

I leave every offset alone. The relative order is the reason these numbers exist, and changing the base should not change how the preview looks. Some values coincide. The ambush icon shares +0.000002 with the stage icon, and the stage name shares +0.000003 with the state icon. Their rectangles look apart (the stage icon spans 0–60 and the ambush icon starts at x 100), so I don't expect a visible tie, but that deserves a check on screen and I won't reshuffle it here. The map thumbnail at +0.0000015 still sits between the background and the icons. One more edge case: the largest offset must keep the sum inside the sprite batch's depth range for any `z` a window can take, and I still need to check how large `z` gets.

This is not confined to one file. `WindowMapSelectPreviews` draws its thumbnails at `Window.z + 0.1f` and its names, avatars, usernames and download counts at `Window.z + 0.15f`, and those switch to `z` with the same offsets. The character status window calls `Window.DrawFrame` with `Window.skinTransparentBrownPanel` and `Window.DrawText`, and those become the inherited, unqualified calls. A few `Window.textBorderColor` references stay qualified, which is harmless. The battle results window calls `DrawText` with no depth argument for "PARTIES", "GUP", party names, the gold label and the gold amount. Those gain an explicit 0.1f, probably so they no longer lean on a default tied to the shared value. I still need to go over the remaining `Window` subclasses for any `Window.z` or depth-less `DrawText` I have missed.

Using plain `z` inside a static helper, if any exist, would fail to compile if `z` becomes an instance member. The build will surface those spots, but I should read each rather than qualify it back blindly. I also check that nothing outside the window hierarchy still writes the shared value expecting every window to follow.

A test should open two preview windows at different depths and confirm that every element of the upper one draws above every element of the lower one. Within one preview it should check the order: background below map thumbnail, thumbnail below icons, and the ambush percentage and level text at the top. It should also cover the ambush value truncating toward zero (37.9 showing as "37%") and a location whose first stage supplies the map and name, since the preview reads only `stages[0]`.